The member management admin page has two problems. When an admin searches by company name and then moves to another page of results, the filter is lost: the grid shows every member matching only the base condition, not the search. Paging should keep the company-name filter typed in the search box, and a name containing an apostrophe should still work. Second, deleting a member clears many related tables, but each delete is not part of the transaction that is committed at the end. A failure partway leaves a half-deleted member, so the deletes should succeed or fail together.

Two things in this page need fixing. The page-navigate handler, EzBaseDataGrid1_PageNavigate, calls GridDataBind(FindCondition) and nothing else. FindCondition appears to be the page's base filter. Whatever the admin typed into TextBox1 to narrow the list by company name is ignored. The first page after a search is filtered, but clicking to page two rebinds against the unfiltered condition. The page count and the rows then stop matching what the admin searched for.

My fix is to have the page handler rebuild the same condition the search uses. I trim TextBox1.Text. If it is non-empty, I append an "and HR_CompanyInfor.CompanyName like '%...%'" clause to FindCondition. If it is empty, the call stays as it is today. The text is spliced straight into the SQL string, so I double any single quotes. A company name such as one with an apostrophe then doesn't end the literal early and break the query. I still need to check the search button's handler. It should build the clause the same way (same column, same like pattern, same quote handling). Otherwise page one and page two filter differently. Ideally the two would share one helper, but keeping the change local is the smaller step for now.

Another option is to stash the built condition in ViewState when searching and reuse it on paging. That is more robust if the admin edits the textbox without pressing search. Reading the textbox directly matches how the rest of this page seems to work, though, and avoids adding state. The cost is that paging after editing the box without searching applies the new text. I judge that acceptable, but worth noting.

The second problem is in the member delete loop. Each related table is cleared: HR_CompanyUser, HR_CompanyInfor, HR_WareInfor, HR_WareMyClass, HR_NewsInfor, HR_JobInfor, HR_Message (by UserId and by ForUserId), HR_CompanyProof, HR_CompanyImages, HR_CompanyHonors, HR_Friend and HR_FriendUrl. Each is cleared through DataSqlHelper.Instance.ExecuteNonQuery. Yet after the loop the code calls DataSqlHelper.Instance.CommitTransaction(). That suggests the author meant these deletes to run inside a transaction. Plain ExecuteNonQuery probably opens its own connection or runs outside the helper's transaction. Then the commit protects nothing, and an exception midway leaves orphaned rows. Switching every call to ExecuteNonQueryUseTrans should enlist them in the transaction. I need to confirm in DataSqlHelper that this method uses the current transaction, and that a transaction is begun before the loop. I also need to check that the catch path rolls back. Every one of the thirteen statements must switch. Missing even one would leave that table outside the unit of work.

One edge case: several members deleted in one pass now share one transaction. A failure on any of them rolls back all of them, not only the failing one. That is consistent with a single commit after the loop. Long transactions holding locks across many tables are possible with large selections, but the admin selection is probably small.

For testing, I would search for a partial company name that spans more than one page of results. Then I would page forward and confirm every row still matches and the page count is unchanged. I would repeat with a name containing an apostrophe, and again with an empty box. For deletion, I would force a failure on a later delete, for example by locking one table or making it fail. Then I would verify that the earlier tables for that member still have their rows after the rollback.